ActionGroupParent<TOwner> is declared as a partial class in more than one file, but the parts sit in different namespaces, so they never combine into one type. Members from each part should form a single class, with its nested types resolving consistently.

Right now this file wraps its part of ActionGroupParent<TOwner> in namespace Il2Cpp. The other part is declared under a file-scoped namespace SysaTec. The compiler therefore sees two unrelated generic classes, and the partial keyword does nothing across them. The _CameraDistenceChange getter names its return type as global::Il2Cpp.ActionGroupParent<TOwner>.CameraDistenceChange. That path only works while this part lives in Il2Cpp. The other part is also losing its namespace, so I remove the Il2Cpp wrapper here and both halves end up in the same namespace.

I could move both parts into Il2Cpp or SysaTec instead. But the other part is already going namespace-less, so matching it is the smallest change. Without the wrapper, the global::Il2Cpp path stops resolving. I qualify the type as ActionGroupParent<TOwner>.CameraDistenceChange instead, keeping the comment's point that the property and the nested class share a name.

Once the parts merge, their declarations must agree. One part says unsafe partial and the other only partial, which is fine. The base types are written differently, global::Il2CppSystem.Object against Il2CppSystem.Object, so I need to check they resolve to the same type. I also need to check that no nested type, static NativeFieldInfoPtr field or property is now declared twice.

A compile is the real test: a single ActionGroupParent<TOwner> should exist. Its _CameraDistenceChange getter should return the nested wrapper type, and callers that named the old Il2Cpp-qualified type need updating.